Running PdfBlack2Blue on a multi-page PDF reports "文件可能已加密或已损坏，打开文件失败". That wrongly tells the user the file is encrypted or damaged. The user should instead see the actual reason: only single-page PDFs can be converted to blue.

Today PdfBlack2Blue refuses a multi-page file inside its try block. The catch-all then replaces that refusal with the generic "可能已加密或已损坏" message. The existing test only checks that the message contains the path, so it never caught the misleading wording. I plan to narrow the catch with a `when (pagesCount <= 1)` filter, so a multi-page refusal passes through with its own text. Adding a special exception type just for this one case seems heavier than needed.

The filter has a side effect: once pagesCount exceeds 1, any exception in that try propagates unwrapped. I should check that the refusal is probably the only throw reachable at that point. Files with a page count of 0 or 1 still get the generic message. The test should pin the exact refusal text, "\"several.pdf\"转换失败,只支持单页PDF转蓝". Pdf2Dwf should keep its generic message for the same file, and the output folder should stay empty.